The menu tests leave several player-facing flows unchecked. Nothing tests that a custom tilt calibration set in the calibration screen is kept and actually used once a round starts. Nothing tests that the records screen counts games and time played, that its leaderboard button works, or that the leaderboard screen lists submitted scores. The level-select highscore check also uses only the first level, so a label reading from the wrong leaderboard could go unnoticed. Regressions in these screens would reach players. The suite should cover all of these end to end.

The level-select test currently submits a score to GameLeaderboard.Level1_Normal and checks that LockdownHighscore shows "Highscore: 1,234". Lockdown is probably the first level, so this pairing is also the one most likely to pass by accident. A mapping that sends every label to the first leaderboard, or is off by one, would still pass. I'll submit to Level2_Normal instead and check PointoniumMinesHighscore, which I take to be the second level's label. That pins the per-level mapping rather than just the default. The checkpoint progress setup for Lockdown stays as it is, since the progress and medal checks depend on it.

For calibration, I want to cover the whole path, not only the calibration screen. From the main menu the test goes into Classic, opens custom calibration, and waits for the CalibrationPlayer(Clone) ship to exist. It then tilts the device and checks that the ship moves off the origin. Clicking SetCalibration should snap the ship back to zero at once. It should stay at zero after a further wait while the same tilt is still held, because that tilt is now neutral. This second check matters most on the screen: a reset that only zeroes the position but keeps the old reference would drift again.

The tilt is left unchanged after that. The test goes back and starts a round, waiting long enough that the player is no longer waitingOnCountDown. If the calibration was kept across the scene change, the player should still sit at the origin under the same tilt. A different tilt should then move it. Asserting both the stillness and the movement stops a player that simply never moves from passing. The 7-second wait is tied to the countdown length, so it is something to revisit if that timing changes.

The records test plays one Classic round to game over. The level it loads probably lacks the games-played and time-played trackers, so I'll add GamesPlayedTracker and TimePlayedTracker to ScoreKeeper myself after the round starts. I should confirm that adding them mid-round still counts the game. After UI_GameOver2(Clone) is active, the test returns to the main menu and opens Extras, then Records. It expects GamesPlayed to read "1" and TimePlayed to match "^00:00:00:[0-9][1-9]$". That pins the format and requires a non-zero last digit. I should check how the tracker rounds time so that this doesn't fail intermittently. Clicking ShowLeaderboards should write "SocialGamingManager: ShowLeaderboards" to the captured log, which is how the social layer's test stub reports calls.

Last, the test submits 98765 to Level1_Normal and opens the Leaderboards screen. Rung0 should show "[FFCB1C]1. [FFFFFF]Player", with the rank colour codes included. Score0 should show "98,765" with a thousands separator. Loading should be hidden, so the test knows the list actually finished loading and isn't just showing placeholder text.

All of this lives in the test file. No game code is meant to change. If any assertion fails, that points to a real defect to fix separately, not to a test to weaken.